Tapping Guardar on the vacation request screen does nothing: no request is sent, nothing is checked, and the history never shows it. Opening an existing request also leaves the form mostly blank and editable, whatever its state. Employees need to submit new vacation requests and edit pending ones, as whole calendar days or as dates and hours with a lunch break. The form should warn about missing or impossible dates and should not allow saving unless the request is still in state "I". After saving it should confirm, return to the history and show the saved request there. The permit request screen should behave the same way.

The request view model today is a set of bindable properties around an empty Guardar method. The command exists and the button binds to it, so the tap does nothing. The constructor keeps only modo, idPermiso, fechaInicial, fechaFinal and estado. The date, hour, lunch and observation properties are never filled from the request being edited. Also, setting OPCION only raises its own change: IsVisible and IsVisible2 are never derived from it, so the calendar and the date/hour panel do not follow the chosen mode.

First I'll tie the two visibility flags to OPCION inside its setter (0 shows the calendar, 1 the dates and hours) and set all three in the constructor. In the constructor I'll also load FechaSalida and FechaRegreso from the incoming dates, falling back to today. The hours get parsed with TimeSpan.TryParse, so a missing or malformed hour leaves a zero time instead of throwing. The lunch pickers are index-bound, so I'll keep their items as static arrays in picker order and map the stored values to indexes with Array.IndexOf. An unknown value gives -1, which leaves the picker empty. IsEnabled becomes estado == "I", which locks requests that are no longer pending. While I'm touching every setter, I'll add an OnPropertyChanged helper that takes the member name from the caller. That removes a repeated pattern where a copy-pasted nameof can easily be wrong.

Guardar becomes async and checks, in order: connectivity, a calendar range when OPCION is 0, and a return date and time strictly after the departure when OPCION is 1. It then reads the stored user and parameters from SQLite and builds a SolicitudRH. The hour and lunch fields are filled only in mode 1, and a picker at -1 sends null. It posts to the RRHH requests endpoint through PostSinList while the indicator runs and the form is disabled. On failure it shows the server message. On success it confirms, asks MainViewModel's HistPermVac to refresh, and navigates back, so the history lists the new request.

The permit request view model is today a full copy of this class. It duplicates the services, the attributes, OPCION and its own save path. Instead of duplicating the save logic a second time, I'll make the permit view model inherit from this one. For that I need tipoPermiso stored in a protected field, OnPropertyChanged protected virtual, and a protected virtual Completar(SolicitudRH) hook. The hook returns null by default, and the permit page overrides it to add its type, place and relationship and to return a warning text. A hook that returns an error string keeps one dialog path for every validation, instead of each subclass showing its own messages. The permit class then shrinks to its permit-specific properties. I still need to check that its constructor passes the right arguments to the base, and that whoever creates these view models passes the type, frequency, hours, lunch and observations.

Some edge cases need care. If a lunch or time value is not in the arrays, the pickers stay empty and the request sends null rather than a wrong value. A request that isn't in state "I" opens read-only, and because IsEnabled goes back to true after a post, that only happens on screens that were editable to begin with. Guardar is async void, so an exception thrown after an await would not come back to the caller. The API service is probably the place that turns failures into a response with IsSuccess false, and I should confirm that it does.

Tests should pin down the user's path. Saving with no calendar selection must show the "Seleccione en el calendario los días" warning. Choosing a range and an observation must show "Solicitud guardada con éxito" and list the new dates in the history. The body received at the save endpoint should carry the operation, the frequency, the dates and the observations. The history tabs should show Ingresada, Aprobado and Denegada states.